When performance history is requested since a time newer than the latest recorded sample, the ring buffer gets walked a full lap and every stored sample comes back as if it were new. Such a request should return nothing, so callers polling for updates don't receive duplicate data.

The range to walk runs from startHistIdx, taken from sinceTime, to endHistIdx. Today endHistIdx is chosen by comparing sinceTime and lastHistory modulo Performance.HistorySize. If the first is not smaller, the end is pushed out to lastHistory plus HistorySize. With sinceTime 60 and lastHistory 50 that gives 140, so the whole ring is replayed. The modulo comparison throws away the absolute ordering of the two counters, and that is what creates the phantom lap.

The end of the range is simply lastHistory, so I set endHistIdx to that directly. The later clamping already moves a start that is too old up to the oldest kept sample, as in the lastHistory 200, sinceTime 5 example. The ring-size correction therefore never belongs at the end bound.

Edge cases: when sinceTime equals lastHistory, the range is empty. When sinceTime is larger, start exceeds end. The walking loop probably treats that as empty, but I should confirm it compares with less-than, because with unsigned indices anything that subtracts could underflow.

Tests should cover four cases:
- sinceTime 10 with lastHistory 50 walks to 50.
- sinceTime 60 with lastHistory 50 yields no samples.
- sinceTime equal to lastHistory yields no samples.
- The wrapped case still starts at 111.